On the label printing screen, typing a quantity that is not a number, or leaving it empty, throws an unhandled exception instead of giving feedback. This happens both when the quantity is entered and when Imprimir is tapped. It should be rejected with the same alerts already used for out-of-range or zero quantities, so the screen keeps working and nothing is printed.

Two places in the view model parse Cantidad with int.Parse. The first is the quantity check that runs when an article id is present. It compares the parsed value against 9999 and 0 and shows "Cantidad No Valida". Empty or non-numeric text makes int.Parse throw there, and nothing catches it. The second is the print path. It guards with null and empty checks first, but then calls int.Parse(Cantidad) <= 0, so text like "x" still throws. The cause is the same in both: parsing assumes the text is valid. I'll switch both to int.TryParse and treat a failed parse as one more way to fail the existing condition. Each then shows its current alert: "Cantidad No Valida" in the first, "Debe Ingresar Articulo y Cantidad" in the second. I'd rather do that than wrap the calls in try/catch, because TryParse keeps the rule in one boolean expression. It also reuses the parsed value instead of parsing twice. Zero still passes the first check and is rejected at print time, as before. Later code in the print method may still call int.Parse, which is fine once validation has passed.

Tests should cover two things. Typing "x" and pressing enter gives "Cantidad No Valida" and resets Cantidad to "1", as the out-of-range case does, with no "Error" event. Tapping Imprimir with "x" shows the print alert and sends nothing to the printer.